Animation clips are shared assets, so the "AnimationComplate" completion event piles up as duplicates when several animators set it up. Clearing it also wipes every other event authored on those clips. Setup and cleanup should touch only our own completion event, once per clip.

Right now the setup loop calls AddEvent with an "AnimationComplate" event at each clip's length, whether or not the clip already has one. Clips are shared between animators, and the comment says the events stay on them until RemoveAllEvent clears them. So a second component using the same clips adds a second copy, and the callback probably fires twice per completion. RemoveAllEvent sets each clip's events to an empty array. That deletes every event on the clip, including ones authored for unrelated purposes, and other users of the clip lose them too.

I'll guard the add by skipping a clip whose events already contain one named "AnimationComplate". For removal, I'll filter the events and keep everything whose functionName differs. Array.Exists and Array.FindAll need System imported, so I should check the using directives. A test should show that setup run twice leaves one completion event per clip, and that cleanup keeps unrelated events. One open point: with a shared clip, cleanup from one animator still removes the event that others rely on.